Changing an item weight such as the gum weight in the config while a match is running should change the box odds, without restarting the game, so tuning can be done live. It should also be possible to change a setting from the host console by key and value.

Today the test writes the config file and checks that ModItemChance and its default comment appear. It never checks that a value changed while the game runs reaches the odds that ItemDefs.Percent computes from Cfg.WeightArr. I want a setting change to be picked up at runtime, but debounced rather than applied on every frame, so that a burst of edits, such as a file save or several console sets, rebuilds the weight table once.

The test has to pin the debounce down in both directions. After letting frames settle, it records the gum share. It sets Cfg.GumWeight.Value to 0 and, one frame later, expects the share to be unchanged. Forty frames later it expects 0. The finally block must restore GumWeight to 1 and run frames again, or later tests would see a stale table. For manual checks, the host console gets a "set KEY VALUE" command that finds the config entry by key and reports a FormatException as a type mismatch.